The media-room refresh and system configuration in the controller service need tidying. When a known media room is refreshed on a poll, its name, sources, mute, power, volume and active source are parsed from the processor's JSON by a separate copy of the logic used when the room is first created, so the two paths can drift apart. Configuration failures are also caught and logged inside the configuration step itself, so the caller never sees them. A refreshed room should read exactly like a new one, and configuration errors should reach the caller.

Right now `ConfigureSystemAsync` wraps everything in a try/catch that logs "Error configuring the system" and returns. If `RefreshAllAsync` throws, `_systemConfigured` stays false and nothing above this method learns that anything failed. The unreachable-processor case already has its own path: it logs a warning and returns early so the next poll retries. I want to keep that early return but remove the blanket catch, so real exceptions propagate to whoever calls this, probably the poll loop. I still need to check that the caller logs and survives the exception, so one bad refresh doesn't end polling. The unreachable path, the `GroupsAdded` and `SystemConfigured` events, and the order of the flag and events stay as they are.

The media-room update lambda in the `Track` call reimplements the mapping: it lower-cases `currentMuteState` and `currentPowerState`, copies the volume and source id, and looks up the active source name in `availableSources`. The `MediaRoom(json)` constructor already does this work for new rooms. Rather than share a helper or keep two hand-written copies in sync, I build a temporary `MediaRoom` from the JSON and copy its properties onto the tracked instance. The tracked object keeps its identity, so existing references and bindings stay valid, and the constructor becomes the only place that parses the JSON. One catch: anything the constructor does beyond mapping fields now also runs on every refresh, so that is worth a look.

A controller test stops polling and then immediately posts a light level. A poll that was already running can finish after the post and overwrite the level. The test should wait briefly after `StopPolling` so any in-flight poll completes, then assert that the light level stays at zero.